The scoring code, ScoreCombo included, is full of noise: redundant casts, throwaway locals, and runtime helper calls used just to join strings. That makes it hard to read and maintain. I want it to read as ordinary C#, with behaviour and debug output left exactly as they are now.

In ScoreCombo, GetMagnifierSame and GetMagnifierToOthers multiply a float magnifier by an explicitly cast currentCombo. The cast is redundant because C# promotes the operand to float in a float multiplication anyway, so dropping it gives the same result. The DataScoreEvent lookup stores its coerced result in a local only to return it, so it can return the cast directly. The coercion step through RuntimeServices.Coerce stays, since it still does work for non-matching objects. ShowDebug builds its watch labels with nested RuntimeServices.op_Addition calls. Plain string concatenation with + should give the same "Combo <type>: Time" and "Combo <type>: Current" text, though I still need to confirm how a null type renders under both forms.

I'm doing this the same way as the sibling cleanups, such as the foreach in DebugComboDisplay and the concatenation in DataRecord, rather than adding new helpers. Any test should pin down that the magnifier values and the debug label strings are unchanged for a few combo counts and types.